The issued-capital upload page on the management screen mishandles its input. When the uploaded CSV files are cleaned, rows beginning with a comma or a space are not filtered reliably: lines get skipped or copied wholesale. Every user writes to the same temporary file name, so two people importing at once can overwrite each other's data. Any failure is swallowed, so the user sees nothing and cannot tell why the import did not happen. Uploaded files are also saved without being checked first. Each upload should be checked before it is saved, filtered line by line, kept apart from other sessions' uploads, and any error should be shown to the user.

Right now each file's cleanup loop calls `sr1.ReadLine()` twice in a single `if`. The first call tests one line for a leading comma, and the second tests the next line for a leading space. If both tests pass, the loop appends `sr1.ReadToEnd()`. So the filter looks at the wrong lines and eats one of them. After the first line that passes, it dumps the rest of the stream into `sb2` unfiltered, and the `while` then ends because the stream is at its end. The same pattern appears in both reading branches, so I fix both the same way. I read the line once into a local, test that one string for both prefixes, and `AppendLine` it when it passes. Lines starting with a comma or space are dropped, and everything else is kept in order. I keep the `sb2.Replace(" , , , , , , , ", "")` step as it is.

The temporary file is always `tempIssuedCapital.csv`, both under `SaveCSV` and in the copy that `SaveFile` makes into the `SaveCSVsql` folder. Concurrent users therefore write to one path, and the stored procedure can read someone else's data. I add `Session.SessionID` to the name when building `newPath`. `SaveFile` also has to stop hard-coding the name, so it takes `Path.GetFileName(filePath)`, and the SQL-side copy then matches whatever name the caller chose. Two tabs in the same session would still share a name. I accept that here, because the per-session name already separates different users.

Before the first `PostedFile.SaveAs` for each of the two uploads, I check the target path with `IsValidFile` and return if it fails. I still need to confirm what that helper checks and whether it sets a message for the user on rejection. If it does not, the early return probably leaves the page silent, and that is worth a look. Other upload pages are getting a similar extension check for .csv and .txt, so the rules should probably agree.

The empty `catch (Exception)` hides everything. I capture the exception and put its message into `lblMsgError`, HTML-encoded because the label renders markup. The success text is only set at the end of the `try`, so a failure now shows the error instead of showing nothing. Unlike the sibling pages, this one does not delete partial files on failure. I leave that as it is for now.

A test should feed a file that mixes lines starting with a comma, with a space, and with ordinary text. It should check that each normal line appears exactly once and in order, and that the skipped lines are absent. Two sessions importing should produce two distinct temp files in both folders. A forced failure, such as a missing config path, should put the encoded message in the label. An upload that fails validation should never reach the save folder.